The collection that stores LinkInfo entries keyed by absolute URI names its local variables myUriInfo in the add method, in the XML reading loop and in the update method. That name suggests a Uri or some "UriInfo" type rather than the LinkInfo it actually holds, and the "my" prefix adds nothing. It makes these short methods harder to read than they should be. Each local should have a name that says plainly what it is: a link being built. Behaviour, the stored keys, the serialized format and the public API must stay exactly as they are.

Three methods build a LinkInfo the same way. The add method checks its arguments, creates a LinkInfo from the uri, copies in category, creation, description, expiration and last-access times, and calls Add keyed on the instance's Uri.AbsoluteUri. The XML reading loop builds one from the "uri" attribute, reads category and the three times as UTC through XmlConvert, reads Description last with ReadString, and adds it under the same kind of key. The update method builds a fresh LinkInfo and assigns it through the indexer keyed on uri.AbsoluteUri. All three call the local myUriInfo, which is the whole problem: the object is a LinkInfo, not a Uri, so the name sends the reader looking for a type that doesn't exist.

I'll rename the local to link in all three places. A longer name like linkInfo would mirror the type, but that repeats what the declaration already says. A short noun reads better in lines such as link.Uri.AbsoluteUri and this[uri.AbsoluteUri] = link. I'm keeping the explicit construction with property assignments rather than switching to object initializers or pulling the shared setup into a helper. The three sites differ in where their values come from, the XML path depends on reading attributes before ReadString moves the reader on, and restructuring would mix a real change into what should be a rename only.

Because the variable is local to each method, nothing outside sees it. The dictionary keys, the order in which properties are set, the UTC deserialization and the exception paths all stay as they are. The paths that keep working the same way include a missing uri attribute making the Uri constructor throw, a missing time attribute making XmlConvert throw, and a repeated uri making Add throw after the collection has already been cleared. The existing comments refer to "the LinkInfo's Uri" and to the fields carried over, not to the old variable name, so they still read correctly. One thing I have to check in each method is that no parameter, field or other local is already called link. A clash would either fail to compile or, worse, quietly shadow a member.

The same kind of cleanup fits the HTTP helper that reads the server response into a string and passes it to ParseUrlEncodedString. That string is called xmlString, but the body is parsed as URL-encoded name-value pairs, not XML, so it should be renamed to something like responseText. It is also purely local, so nothing beyond the method changes.

Since nothing observable changes, a test should pin down behaviour rather than names. It should add a link, update it, and serialize and deserialize the collection. It should then confirm that keys are the absolute URI, that category, description and the three times survive the round trip with the times in UTC, and that a duplicate uri in the XML still raises ArgumentException. If such tests already exist, running them unchanged is the check I need.